In the scene builder, the crafting page's craft button is not hooked up to anything, and it is visible even when the table is empty. As a result, tests can only craft by invoking the callback directly. Pressing the actual button should trigger crafting. The button should stay hidden until three ingredients are on the table, so the UI matches the real game.

Right now the scene setup looks up the CraftButton UIButton under CraftingSubPage, takes its gameObject and assigns it to m_CraftButton. That is all it does. No click handler gets added, so pressing the button does nothing, and the button starts out active. This is why the crafting test calls CraftingSubPage.CraftButtonCallback by name and never presses CraftingSubPage/CraftButton.

I'll keep a reference to the UIButton itself and add an EventDelegate to its onClick that targets lCraftingPage and "CraftButtonCallback". That is the same NGUI wiring style used elsewhere in this file. Then I'll deactivate the gameObject before handing it to m_CraftButton. The page probably shows the button again once three ingredients are placed, and that still needs checking. The test should pin down two things. First, pressing the button on an empty table reports "no active CraftingSubPage/CraftButton". Second, after three drags, pressing the real button and waiting leads to the CraftingFailedPopup.